When the leaderboard's region, time-lapse or type filter is changed after paging through results, the new ranking is not shown from its top. It should open at the first page, because a user picking a new filter expects to see its leaders first.

Today the GUI compares regionButton, timeLapseButton and typeButton against the last* values and calls AskLeaderboard when any of them differs. The pagination state stays as it was: leaderboardStartUUID, leaderboardReverse and leaderboardFirstPositionAsked are left from the previous ranking. The request for the new filter probably still carries a start UUID that belongs to a different ranking, plus an old direction and offset. The result is a page from the middle, or a page that does not line up at all, instead of the top.

The fix is to reset those three fields to null, false and 0 just before AskLeaderboard, inside the filter-change branch. That keeps the reset tied to a filter change only, so normal paging is not touched. I could reset inside AskLeaderboard instead, but the paging buttons probably call it too, so the reset belongs here. A test should page or load a short ranking, switch the filter to "All time" and then "Weekly", and check that 30 scores come back with the first value at 3400.